The MIDI and audio wrappers release their native allocations through NativeMethods.delete, but every call carries a redundant explicit cast to a void pointer. That clutters the cleanup paths. They should read plainly, with identical runtime behaviour and no change to the release order.

In the MIDI code, disposal resets and closes the device through *handle, clears Active, then frees pmidihdr and handle. The other teardown path frees the GCHandle record dp after zeroing it, and every one of these delete calls casts its argument to void*. C# converts any pointer type to void* implicitly, so the casts add nothing. This assumes delete still takes a void* parameter, and I need to confirm that before relying on it. Keeping the casts is harmless but noisy, and a project-wide overload or wrapper would be heavier than just dropping them.

I make the same edit in the audio wrappers: the ep cleanup, the two constructor finally blocks that free mem when construction fails, and the AudioOut/AudioIn close paths. Nothing else changes: the order of the close/reset calls, the zeroing of dp and ep, and the GCHandle release all stay as they are. The check is that the project still compiles. Open/close cycles and a failed construction should behave exactly as before.